Undoing a "copy items to a new trip" action does not remove the copies. The action is recorded against the list being viewed, not against the new trip items, so after an undo the copied items stay on the trip. The fix is wanted so that undo after copying items to a new trip deletes exactly the copies that were made. The original list items should stay as they are.

In this method the code creates a new trip, copies each selected node's item into it, and collects the source nodes that saved without error in lCopiedNodes. It then refills the view table and calls TLV_NodeActionManager.EndAction with ITEM_COPIEDTO_TRIP and mCurrentlyViewedListID. That list ID only says where the items came from, which is not enough to undo the copy. Undo needs the database IDs of the new rows. So I will build a list of new item IDs in step with lCopiedNodes, adding lNewRow.ItemID at the same point where the node is recorded. That way a failed save adds to neither list, and the two stay the same length and order. Then I pass that ID list to EndAction in place of the list ID.

The other copy-to-trip path needs the same change, so both ITEM_COPIEDTO_TRIP callers pass the copies' IDs, and the undo handling has to accept and use them. The seller-change path has a similar weakness. It passes one selected seller ID, when undo needs each item's previous seller, so that gets fixed alongside. A test should copy an item to a trip, undo, and check that the ShoppingItem count is back to what it was before the copy. It should also check that undoing a seller change restores the distinct sellers.